JSONRead in Util cannot read arrays whose elements are objects. Today a JSON array holding objects loses them, because each nested object overwrites the value under the current key instead of joining the list. Arrays of objects should come back as a list of tables, one per element.

Today, when JSONRead meets ObjectStart after the top-level object, it recurses and stores the result directly in data[curKey]. The header comment says array elements may only be scalars. There is a conv_list flag, which is probably set when an array starts and is probably why data[curKey] holds an ArrayList while inside one. So an object inside an array replaces that list instead of being appended to it. I need to check the ArrayStart and ArrayEnd cases to confirm this.

The fix is that, when conv_list is true, I cast data[curKey] to ArrayList and Add the recursive result. Otherwise the current direct assignment stays. The recursive call already returns a Hashtable when it reaches the object's end, so each element becomes its own table. I will also update the comment to say elements may be scalars or objects. Arrays nested inside arrays are still not handled.

Tests should cover an array of several objects, which should yield an ArrayList of Hashtables in order. They should also cover a mixed array of scalars and objects, a plain nested object stored under its key as before, and that reading continues correctly once the array closes.